The run tests reach a level's detail screen by calling LevelDetailUI.Show with a level's data straight from code. No player gets there that way. A player opens the detail screen from the mount screen: a feed row short of its food, then the lack-of-food panel's way to the level, then the map and its detail. Because the tests skip that path, they can pass even when it is broken. The run tests, the run HUD tests and the map tests should all enter stage 1 the way a player does, using one shared route.

Today the run tests have a helper, EnterLevel(int level), that boots and then calls Enter(level). Enter clicks OnStartGameClick on MainUI and then calls LevelDetailUI.Show(DataManagerLevel.getDataByLevel(level)) directly. After that it clicks OnStartBtnClick and waits ten frames. The loading-screen test repeats the same direct Show call inline. Every caller passes 1. The HUD helper in another test class does the same thing and doesn't even click the start button on MainUI first. So the detail screen opens in a way no player can reach, and a break anywhere on the real route would go unnoticed.

The map tests already have a player-like route in a private helper, OpenDetailByFood(row). It marks every mount as owned and opens the mount screen from RoleUI. Then it zeroes the current mount's hpFood and defFood, presses the feed button on a row, and clicks MoveToLevel on DriverLackFoodUI. Row 1 is fish and lands on stage 1's detail. Row 0 is grass and stage 2 isn't open yet, so it shows only the map. I'll move this helper into Boot as a shared public step. I'm not adding a second copy in the run tests. Boot already holds the other navigation steps such as ToRoleUI, and one copy means the route is defined in one place. I'm dropping the ToRoleUI call from inside it. The run tests reach the role page by clicking OnStartGameClick on MainUI, and the map tests call Boot.ToRoleUI first themselves. So the helper starts from RoleUI and the callers decide how to get there.

The level parameter on Enter and EnterLevel goes away. Every caller passed 1, and the food route only reaches stage 1 from the fish row, so a parameter would promise more than the route can deliver. The comment on Enter should now say it goes to stage 1's detail screen, the fish's level. The DieInLevelOne helper and the other run tests just lose the argument.

One edge case is that the helper sets every mount's count to 1 as a side effect. Tests that set up a driver or mount before entering need a look. The ride test sets mount 8001 as current and as the driver before calling Enter, and the helper then sets every mount's count to 1. Since 8001 is already owned, that probably leaves its state as it was, but the ride assertions will confirm it. The helper also zeroes the current mount's two foods. The assertions should be checked to make sure none of them count those items. The tutorial-health test boots twice and enters twice. Each entry passes through the mount screen again, which should be harmless.

Other callers need updating too. The HUD helper should click OnStartGameClick and then take the shared route. The map tests should call Boot.ToRoleUI and then the shared step in place of their private helper. The tile test in the menu tests can open the map through row 0 instead of LevelBuilderUI.Show(false), because stage 2 being closed leaves the map alone on screen.

As for what the tests pin down, the existing assertions carry over. The game state is Running after entry, the distance and score thresholds hold after 400 frames, the loading screen is open right after the start click, and the detail screen's levelNumText matches stage 1's name. Together these now show that the real food route reaches a playable stage 1, not just that a directly shown panel starts a run.